The DiagnosticLog wrapper in Bririvo.Utility names its native buffers ptrNative, ptrNativeParam1 and ptrNativeParam2. These names say a value is a pointer but not what it holds, and the bare "ptrNative" is the message buffer, which is easy to miss next to the two parameter buffers. The same kind of vague naming shows up across the licensing code. The wrapper should read clearly and name each buffer for the string it carries. Behaviour must not change: the same marshalling, the same native call, and every buffer still freed.

The method takes the managed message and the two optional parameters and converts each to an ANSI HGLOBAL with Marshal.StringToHGlobalAnsi. A parameter that is null keeps IntPtr.Zero. The method then calls Bririvo.Licensing.Common.DiagnosticLog with sbyte pointers and a cast log type, returns true when that call yields 0, and returns false otherwise. A finally block frees all three buffers. The only real problem is naming. "ptrNative" sits beside "ptrNativeParam1/2" and gives no hint that it holds the message, and the "ptr" prefix adds nothing because the IntPtr type already says it.

I am renaming the three locals to nativeMessage, nativeParam1 and nativeParam2, so each name says which string the buffer came from. I am leaving the control flow alone, including the declaration order and the point where the message is allocated after the parameters. This is a pure rename, and restructuring it at the same time would make review harder. The related cleanups elsewhere follow the same principle: desc1/desc2, cs_/ms_/rm and item/obj get descriptive names, and only redundant null re-assignments are dropped.

Since only local identifiers change, there are no callers to update. I do need to check that every use is renamed, including the pointer casts in the call and all three FreeHGlobal calls, so no buffer is freed under a stale name. Freeing IntPtr.Zero for an absent parameter behaves exactly as it did before. A test should pin down the unchanged contract: the method returns true when the native call returns 0 and false otherwise, with either parameter null or set.